When a chatroom is added, the client opens the chat over TCP (AllowChat) only if the connection stage is Remote. In the ordinary connected state the session is created but chat is never opened, so new rooms are not usable until something else opens them. Chat should open whenever the client is connected.

In AddChatroom, once Session.Create builds the session from the chatroom entry, the code checks SquareApiManager.CurrentState against Presence2.ConnectionStage.Remote. Only in that stage does it log and call session2.AllowChat(false). The comment says the chat is opened over TCP only while connected remotely. That ties a transport decision (is there a live TCP link?) to a remote-working flag. Remote-versus-office status is its own concept: elsewhere, ModifyRemoteStatus switches SquareRemoteState between Remote and Office. The condition should be about the connection itself, so I'll compare against ConnectionStage.Connected and drop "remotely" from the comment.

I considered checking for both Connected and Remote. I'm keeping a single Connected check because the branch exists to gate on having a TCP link. Whether Remote still exists as a connection stage, or what else reads it, needs a look. In any other stage the session is still just created, with no AllowChat call. The usings for Persistance.Helper and Utility.RestManager look unused here, and I'll remove them if the build agrees. A test should pin down that AllowChat runs when the state is Connected and is skipped in other stages.